The buff code uses meaningless local names such as num, num2 and flag. This is true in BuffList's CanAddBuffAndRefresh, AddBuff and Update, and in related buff classes. A reader has to trace each variable back to learn whether it holds a list index, a level difference, a heal amount or a "something was removed" marker. That slows down review and makes it easy to misread the level-comparison rules for stacking and refreshing buffs. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, because this touches how buffs stack, refresh and expire.

In BuffList, CanAddBuffAndRefresh finds the existing buff by buffName and stores its position in num. If there is no match (num is -1) or the existing buff is multiple, it returns true. Otherwise it computes num2, the existing buff's genericLevel minus the incoming level. If the absolute value of num2 is under 0.01f, it resets leftTime to duration, calls OnRefresh and returns false. In every other case it returns whether num2 is at most zero. AddBuff repeats the same FindIndex lookup into num. Update walks the list backwards and uses flag to note that at least one expired buff was removed, so it can recalculate and fire onBuffChange once.

None of this is wrong. The problem is only the names. num is really an index, num2 is a level difference, and flag means something was removed. So I'm renaming them to index, levelDiff and removed. I'm deliberately leaving alone anything the code might tempt me to tidy, such as the duplicated FindIndex logic between the two methods or the repeated onBuffChange null checks. Restructuring those would mix a behavioural risk into what should be a pure readability pass. The comparisons stay byte-for-byte the same: the < 0.01f tolerance, the <= 0f return, and the strict < in AddBuff's upgrade branch.

The same cleanup belongs in the related buff code. Buff's CreateAndAdd overloads pass a level computed into num, which becomes genericLevel. BuffAuraLightUp's multiplier becomes lightUpScale. BuffVampire's heal amount becomes healHp, including where it is clamped against hp. I should check whether other buff classes use the same pattern.

Because nothing changes in behaviour, the useful tests are regression ones. Equal levels within 0.01 should refresh the timer and reject the new buff. A higher incoming level should be accepted and should replace the old buff in AddBuff. A lower incoming level should be rejected. Buffs marked multiple should always stack. An Update pass that expires a buff should trigger exactly one recalculation.